Several local names in the island circle overlap test and its object equality override are vague. Examples are `radius` for a sum of two radii, `check` for a squared distance, and `_cast` for the pattern-matched circle. Rename them so the intent is clear, with no change in behaviour.

`Intersects` adds both collision radii into a local called `radius` and stores the squared centre distance in `check`. It returns true when that squared distance is strictly less than the squared sum minus `MARGIN_OF_ERROR`, so circles that exactly touch do not count. The names hide that comparison. `radius` reads like one circle's radius, and `check` says nothing at all. In `Equals(object)`, the pattern variable `_cast` has a leading underscore, which reads like a field. I'll rename these to `sumOfRadii`, `distanceSq` and `other`.

This is purely a rename. The strict less-than, the margin subtraction and the null/type branches all stay as they are. Nothing outside these method bodies refers to these locals. The populator renames elsewhere are of the same kind and are independent. Existing tests of the touching-circle and equality behaviour should pass unchanged, and they are what confirm that nothing shifted.